The stage-select drum builder places things on the drum's faces in two separate ways. The three stage buttons have their rotation-and-offset math written out inline in the loop. The labels, condition objects and best-score rows go through a small helper instead, and that helper only accepts a name and makes a plain object itself. The same placement rule therefore lives in two places and can drift apart. I want every face-mounted object, including the stage buttons, placed by one shared rule. Positions and rotations must come out exactly as they do today.

In the loop that builds the three stages, each button is made with `Scene.Button` under `select.stageRotG`. It gets a `Quaternion.Euler(-120f * i, 0f, 0f)` turn and is placed at that turn applied to `(0, 0, -drum)`, with the same local rotation. The `OnStage` helper does nearly the same thing for the best-score objects, condition objects and `BestRow` groups. It uses the same turn and places the object at `(0, y, -drum - 0.1f)`, but it creates the object itself with `Scene.Obj(name, drumG)`. Because of that, the stage buttons can't use it. They are made by `Scene.Button`, and they sit flush on the drum surface rather than 0.1 in front.

That is the whole cause of the duplication. The helper has two jobs fused together: making an object, and placing it on a face. Its offset is also hard-coded. I'll separate the jobs. `OnStage` will take an already-created `GameObject` and an explicit `front` distance, and it will return the same object so calls can still be chained. Callers create their objects with `Scene.Button` or `Scene.Obj` as suits them. The stage loop passes `0f` for y and for front. The other callers pass their current y values (0.4, 0, -0.3) with front 0.1, so every position stays where it is.

I could have added a flag to choose Button or Obj, or a second helper just for stages. A flag makes the helper care about kinds of object it shouldn't need to know about. A second helper keeps the duplicate math around. Passing in the object keeps `OnStage` a pure placement function, and it costs callers only one extra nested call. The `drumG` parameter goes away because the parent is already set when the caller creates the object. I'll update the comment to say the helper also covers the stage itself.

The edge cases I care about are ordering and offsets. In the stage loop, `localScale` and the `TextureSize` component are set after placement, as before. `OnStage` only touches position and rotation, so the order doesn't matter. In `BestRow`, the group's scale is applied after placement, and `Level0.Digits` still parents the digits to the returned group, which is the same object as before. Every former caller must now pass 0.1 for front. Leaving it out, or passing 0, would visibly sink labels into the stage faces.

Nothing outside the file calls `OnStage`, since it is private. The other callers in this file (bestScoreJB, bestScorePirate, jbConditionObj, pirateConditionObj and `BestRow`) all need updating. A check should confirm the results are unchanged. Each stage i should still sit at local position turn·(0,0,-drum) with rotation turn. The score and condition objects and the DisNumberG groups should keep their old local positions at -drum-0.1 and their old rotations, and the groups should still have 0.5 scale.